Comments in the challenge results screen still use outdated result and state names ("ChallengerWon", "CompletedRead") that no longer appear in the code. Readers can't map the comments to the real enum values. The comments should use the current names so they match the logic they describe.

In ChallengeResultsScreen, the local-win check compares resultsParams.Result to ChallengeResultDTO.ChallengeResult.Win. The comment above it still says only "ChallengerWon" counts as a local win. Further down, the cash grant is gated on RelatedChallenge.CurrentState being ChallengeDTO.ParticipantState.Finished. Its comment explains double-payment prevention in terms of a "CompletedRead" state. Both names are probably leftovers from an older naming scheme. The comments now disagree with the enum values they sit beside.

I'll rename within the comments only: "ChallengerWon" becomes "Win", and "CompletedRead" becomes "ResultsAcknowledged". I'm assuming ResultsAcknowledged is the current name for the state a reopened, already-read challenge is in, but I should confirm that it really exists in ChallengeDTO.ParticipantState. The same cleanup is going on in ChallengeButton and ChallengeMode, where old constant-style names give way to WaitingForTurn, WaitingForOponents and Finished. The spelling "WaitingForOponents" is kept because it is the identifier's actual spelling. No behaviour changes, so there is nothing new to test beyond the build still compiling.